In the abstract Product class, the three setters that parse semicolon-separated lists of mandatory contact field acronyms (for individual/B2C, B2B and group contacts) loop with one-letter variables named `t` and `f`. When reading these loops it is hard to tell which value is the raw acronym string and which is the resolved ContactFieldType, especially in the B2C loop, which has extra case-insensitive fallbacks for Title and Language. Please give these variables descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same for every input.

Each of the three setters splits the incoming value on ';'. In each loop, `t` holds one piece of that split, which is an acronym. `f` holds what ContactFieldAcronyms.GetContactFieldType returns for that piece, and that result is nullable. The contact type passed in depends on the list: ContactType.Individual for B2C, ContactType.B2B for B2B, and ContactType.Group for groups. When `f` has a value and the target list does not already contain it, the value is added.

The B2C loop does more than the other two. When the lookup gives nothing, or when the field is already in the list, it also compares `t` against ContactFieldType.Title.ToString() and ContactFieldType.Language.ToString() using InvariantCultureIgnoreCase. There is a comment above this fallback that explains it. With the names `t` and `f`, nothing tells a reader that `t` is a string and `f` is a resolved enum. The problem is readability only; no logic is wrong.

I will rename `t` to `acronym` and `f` to `fieldType` in all three loops. `acronym` fits the wording of the existing comment, which already calls the pieces "acronyms". `fieldType` matches the declared type, ContactFieldType?. I am keeping the three loops separate and not pulling them into a shared helper. They differ in the ContactType they pass and in their target lists, and the B2C loop has its own fallback chain. A helper would change the structure, and this task only asks for clarity.

The edge cases have to keep working exactly as they do now:
- The `else if` chain must keep its order. If an acronym resolves to a field that is already in the list, control still falls through to the Title and Language string checks. Those checks are guarded against duplicates.
- Pieces with padding or empty entries from the split are handled the same way as before, because the lookup call and the comparisons do not change.
- The guard `value != fields[0]` still decides when the loop runs at all, so a value with no ';' skips the loop in every setter.
- The same names are not used anywhere else in these setters, so the renames cannot shadow or collide with another variable.

Nothing outside these loops should need to change, since the variables are local. For tests, the existing behaviour is what should be pinned down:
- A B2C list containing "title" in lowercase, when that acronym is not recognised by ContactFieldAcronyms, still adds Title.
- A duplicate acronym does not produce a duplicate entry.
- Unknown acronyms are ignored in the B2B and group lists.
- A single value with no semicolon leaves the group list untouched.